The finalizer of NPJGBOJFGALNDDEJIMMALANGMEEBFFOAFMEC runs the full managed cleanup: it detaches the timer handler and clears the document, even though those objects may already be finalized. Cleanup of managed state should happen only on an explicit Dispose, so finalization stays predictable and does not fail.

Right now the finalizer calls Dispose(true), and its comment says so on purpose: the timer handler is detached and the document cleared on the finalizer path as well as on explicit Dispose. That breaks the usual dispose pattern. When the finalizer runs, other managed objects such as the timer and the document may already be collected or finalized, and finalization order is not guaranteed. Touching them from the finalizer thread can throw or race. The fix is to pass false, so whatever sits behind the disposing flag is skipped during finalization. I considered adding guards inside the managed branch, but the flag already exists to separate these two paths.

I also need to reword the comment so it says that cleanup happens only on explicit Dispose. I still need to check that the public Dispose passes true and probably calls GC.SuppressFinalize. I should also confirm that nothing unmanaged sits inside the disposing branch, because it would be skipped once the finalizer passes false. A test should check that explicit Dispose still detaches the handler and clears the document. It should also check that finalizing an undisposed instance does not touch either one.